Some code comments in the PDF library name methods and properties that have nothing to do with the code around them. In the file-saving path, the comments about the 16 random bytes and the final random argument misdirect readers. Each comment should name the member the code actually calls.

In this save routine, a Random comes from f.CreateRandom(), and 16 bytes are filled from a RandomNumberGenerator. Those bytes go to the security handler and to f.WriteFullFile. The last argument to WriteFullFile is r.Next(). The comments, however, say the bytes go to UncheckStore and that the Random is returned by RebuildTextFile. Neither name matches what this method calls, so a reader following the comment goes looking in the wrong place. The fix is to change the comments to WriteFullFile and CreateRandom. The code itself does not change.

The same kind of wrong name turns up in comments elsewhere. They mention RebuildTextFile where SeparateWidget is meant, ExitServer and UncheckStore where IsBullet and SplitWords are meant, and ProcessSymbol and UncheckStore where AllocateBitmap and BitmapSize are meant. Those get corrected alongside. Since only comments change, a build is enough. There is no behaviour for a test to pin down.